Linking a derived drawing occurrence to its derivation root without any sub-harness template is awkward. Every caller has to pass an explicit null for the template argument. Callers should be able to leave the template out entirely and still get the plain root relation.

Today AddDrawingDerivationRootRelation always adds the ORGANIZER_DISCIPLINE relation between the root and the occurrence. It only touches the sub-harness when occSubRootComponentTemplete is non-null, and that branch casts the template to OccBaseNailboard and calls GetSubHarness. So a null template already behaves correctly. The only friction is at call sites, which must spell out null before they can reach addToTreeView. The simplest fix is to give the template parameter a default of null. That fits the null check already in the body, so I don't need a separate overload. It also keeps the parameter order, so existing positional calls still compile.

Because this is an override, C# does not let a default on the override stand in for one on the declaration. The abstract or virtual declaration on the base class, and probably on the interface, needs the same default. Otherwise calls made through the base type won't see it. I still need to check those and any other overrides. A test should show that calling with only root and occurrence creates the relation and does not try to resolve a sub-harness.